On a single-core machine the download queue never starts any transfers. The concurrency limit works out to zero, so queued files just sit there. The same thing happens to extraction. Every machine should run at least one task at a time while keeping the existing scaling and cap.

Right now DownloadInterface sets maxConcurrency to Math.Min(15, (Environment.ProcessorCount * 2) / 3). The integer division gives 5 for 8 cores, and 32 cores hits the cap of 15. For 1 core it gives 2/3 = 0, and the doc comment already says so. A limit of 0 probably means the queue logic never lets a task begin, so the download hangs instead of failing. The simplest fix is to clamp at the source by wrapping the expression in Math.Max(1, ...). Patching each place that reads maxConcurrency would be easy to miss somewhere. I'm also not switching to Environment.ProcessorCount unscaled, because that would change behaviour on every other machine.

ExtractInterface copies the same formula, and its comment restates the same rule, so it needs the identical clamp, and both doc comments should say the floor is 1. A test should pin that a simulated single-core count yields 1 and that 2 cores, where 4/3 = 1, is unchanged.